The export and config-event code in this page is hard to read and fragile. The config event handlers name their parameters in a way that does not match the usual sender/args order. The processing task has a meaningless name. The ANACOD-to-CSV extension mapping repeats bare format strings. The suggested export file name is cut out of the dataset file name by dropping a hard-coded eight characters. I want this cleaned up with no change in behaviour: exporting "deaths.dorisdb" should still suggest "deaths", and ANACOD should still be written to a .csv file. The aim is that later edits do not silently break export.

Today the page subscribes to TheDorisConfig.OnInitializing, OnInitialized and OnLanguageInitialized with lambdas whose parameters are called (args, obj). That reverses the conventional order, in which the sender comes first and the event arguments second. The handler bodies only marshal onto the renderer with InvokeAsync, so renaming the parameters to (sender, args) changes nothing at runtime. It does stop the next reader from thinking args is the event payload. In the same spirit, the Task.Run that wraps the provider's processing call is named task1. I want to call it processTask, because it is what gets awaited after the short delay and what the catch block guards.

The export path maps the format to a file extension. It compares fileFormatExtension against the literal "anacod" and assigns the literal "csv". I would rather use the anacod and csv names that probably already hold these format strings elsewhere in the class, so that the comparison cannot drift from the value the format selector actually passes. I still need to check that those names exist and hold exactly "anacod" and "csv". If anacod differs, the ANACOD export would quietly keep its own extension.

The real fragility is the default file name handed to FileNameDlg. It is DorisDbFileName.Substring(0, Length - 8), and 8 is simply the length of ".dorisdb". If the name is ever shorter than that, Substring throws. If the extension differs, the cut lands in the wrong place. I would rather ask DbDCProvider for the name without its extension through DorisDbFileNameWOExtension, and keep the comment describing the intent rather than the arithmetic. I need to confirm that this property strips only the trailing ".dorisdb", so that the suggestion for normal files stays identical.

Alongside this, the component code gets matching tidying. GetCode's parameter becomes linearizationUri, since it takes a URI and not a code. A redundant cast of TheDorisConfig.MMS goes, along with two unused static usings. I also plan to drop the IsUILanguageSupported property from the config class, but only after a search confirms nothing still references it. A test should pin down that exporting from "deaths.dorisdb" proposes "deaths", and that an ANACOD export gets the csv extension while other formats keep their own.